The UI manager places flower gauges and the mother gauge by reading the cell dictionary of O_Sets directly through a lowercase `grid` field. O_Sets now keeps that dictionary private and offers it only through a read-only `Grid` property, so this access no longer compiles. The gauges must still appear over the right cells. Callers should no longer be able to swap out or change the grid from outside.

In M_UIManager, OnCreateGauge and CreateMotherGauge both find the O_Sets component on setsObject. They index its cell dictionary with a GridPoint2: the flower's grid in the first case, and the fixed point (3, 4) for the mother gauge. They take that cell's transform position, convert it with Camera.main.WorldToScreenPoint, and use the result to instantiate gaugePref under gaugeParentPanel. O_Sets now declares `private Dictionary<GridPoint2, O_SetCell> grid` and exposes it through a getter-only `Grid`, so these lowercase accesses fail. The fix is to read `Grid` instead. It returns the same dictionary, which Awake fills with one O_SetCell per coordinate, so the lookups and positions stay identical. I could make the field public again, but that would undo the encapsulation. The command runner used by the example already reads `.Grid[...]`, so using the property keeps all callers consistent.

Nothing else in these two methods changes. A missing key will still throw just as before, and (3, 4) matches the centre cell that Awake lays out. Other places that touch O_Sets' grid still need a look, since any lowercase use will stop compiling. A test should boot scene 0 and move into play. It should then check that a created flower's gauge and the mother gauge sit at the screen position of the matching O_Sets cell.